When an 8200 reader never answers the "CFG" configuration query, loading its config settings waits forever. The device stays flagged as fetching configuration, and later incoming data keeps being treated as a config reply. The load should give up after a bounded wait, about 15 seconds. It should then reset the query state and load nothing, so the app recovers from a silent or unplugged reader.

Right now LoadReaderConfigSettings8200 sets GetConfigSettings, sends "CFG", and then loops on autoEvent.WaitOne(100) with a Task.Delay(200) between passes. The comment already admits there is no timeout. If the event is never signalled, the method never returns, and configStngQuery and device.GetConfigSettings are never reset. Every later response would then be read as configuration. I could make WaitOne block for one long span instead. But that blocks the calling thread, and the loop exists to keep the UI responsive, so I keep the poll-and-yield shape and count passes.

I am adding a private constant ConfigReplyPolls of 50. Each pass costs about 100 ms of wait plus 200 ms of delay, which gives roughly 15 s. When the counter reaches the limit, I reset configStngQuery to None, clear GetConfigSettings, and return before ConfigUpdate8200ReaderCurrentCtrls runs. That way no stale or partial controls are updated. The view-model has the same CFG, prefix and suffix loops and gets the same bound. A test should pin down three things. A reader that never signals ends with both flags cleared and the controls untouched. A reply arriving before the limit still loads as before. A reply on the final pass is handled normally.